Several doc comments in the storage helpers still talk about how they came to be written rather than what they do. Examples are "the tree declares it nowhere" on StorageVersion and "written from their callers" in the namespace note. They should describe behaviour only, so readers are not misled about the code's origin or status.

Today the note at the top of the Lanvemex.Components.Core block says the helpers were "written from their callers". The summary of StorageVersion ends with "The tree declares it nowhere." Neither sentence tells a reader what the code does. Both make claims about the surrounding code that can go stale as soon as something else changes. The useful content is already there. Each helper reads or writes what its name and the comment beside it say, and it reports through the file report. StorageVersion maps schema dates, with 0 where the schema stores none.

I keep the descriptive clauses, drop only the provenance wording, and rewrap the namespace note so it still reads as two sentences. Nothing executable changes, so no test is needed. The same kind of wording appears in doc comments across other files (table items, XML helpers, the KVV raster and more). I clean those up alongside this one so the comments stay consistent.